The label-creation calls in this file pass a bare -99999 as the width argument in several places: the item rows (both the left-aligned and the middle-aligned text modes), the spin label, and the min, max and units labels. Nobody reading these calls can tell what that number means, and each copy has to be kept in step by hand with whatever the label helper expects. The rest of the GUI is getting the same cleanup for its magic numbers. Replace this one with a named, shared value, and keep the on-screen layout exactly as it is now.

Every label this file creates through Utils.CreateLabel gets -99999 as its third size argument. That covers the lower and upper labels in each item row, in both the non-centred and the middle-aligned layouts, and also m_labelSpin, m_labelMax, m_labelMin and m_labelUnits. The number is plainly not a real pixel width. It is almost certainly a sentinel that CreateLabel recognises and replaces with a computed width, probably "fill the rest of the parent". Since it is written out by hand eight times, nothing ties these call sites to the check inside the helper, and a reader has to go into Utils to learn what it does.

The other files in this pass already take the same approach. The event log's 300 becomes a Utils constant, the progress-bar type numbers become named values on DownloadProgress, the raw event codes become Settings.EventCode members, and command slot 29 becomes OCPMessage.NoOperationCmd. To match that, I am putting a named constant in Utils, iLABEL_FILL, next to CreateLabel, and passing it at each of these call sites. A local constant in this file would leave the helper and its callers free to drift apart. Passing a different signal, such as an overload with no width, would change the helper's API for what is only a readability fix.

The main risk is behaviour, not syntax. The constant has to hold exactly -99999, because CreateLabel presumably compares against that value, and any other number would produce labels with a silly width instead of filling their row. I also still need to look inside CreateLabel. If it tests the literal -99999, it should test the new constant as well, so that the definition and its consumer stay in one place. Nothing else in these calls changes: the positions, the heights (iY, m_buttonsSpin.Height, the scaled iSCAN_TEXT_MIN_HEIGHT), the colours, and the Visible, BringToFront and TextAlign follow-ups. The row logic that adds the lower label to m_arraylistActual and treats whichever label was created last as the description label is untouched.

I should also search the rest of the project for any other -99999 passed to CreateLabel, so the sentinel does not end up half-named. Some other use of the same digits could mean something unrelated, so I will check each hit by context rather than replacing them all blindly.

Since this is meant as a pure rename, a test should show that nothing moved. Labels built for an item row, in both the centred and uncentred modes, and the spin, min, max and units labels, should come out with the same widths and locations as before. That especially means a width that depends on the parent and not a fixed large negative or positive number. A plain compile check also confirms that every caller now refers to the shared constant.